The Pluvio source has three problems. A source that is restored by deserialization has no FTP provider, so acquisition fails. A PosteFilter that is empty or only whitespace passes validation even though it means no poste is set. When the file already exists in the export folder, the downloaded copy is left in the temporary directory, and those copies pile up there over time. Each of these should be fixed.

The constructor sets the readonly `provider` field to a new `FTPProvider`. Deserialization skips constructors, so a restored source ends up with a null `provider`, and the first FTP call fails. The fix is to make the field non-readonly and assign a fresh `FTPProvider` in an `[OnDeserializing]` callback. This only helps if the serializer in use honours that attribute, which probably holds for the DataContract or BinaryFormatter paths and should be confirmed. Lazily creating the provider at each use site would also work, but the callback keeps the "created once, never replaced" rule and matches how the ETP, Arome, Panthere and WeatherForecast sources are being handled.

Validation currently rejects only a null PosteFilter, and the comment even records that an empty one passes. I'm switching to `string.IsNullOrWhiteSpace`, so empty and whitespace values fail with the same "The poste must be set" error. In the export step, an existing target is still never overwritten, but the handled file is now deleted in an else branch instead of being left behind. Tests should cover these cases:
- A deserialized source can still reach its provider.
- PosteFilter set to null, "" or " " each produces the validation error.
- When an export file of the same name already exists, it is unchanged afterwards and the temp copy is gone.